The Czech message for RegulierventilDifferenzDruckBereichUebergabeUeberschritten says the "minimum" permissible outlet pressure is exceeded. The check is about an upper limit that has been passed, so the wording contradicts itself and misleads users. It should say "maximum" in both the plain text and the HTML text.

The Czech factory method takes MaxDifferenzdruck and Differenzdruck and builds a DitaText. Its plain string reads "Minimální přípustný výstupní tlak … je překročen", and the HTML paragraph embeds the same sentence. The parameter is named MaxDifferenzdruck and the sentence says the value is exceeded, so "Minimální" is simply the wrong word. The cause looks like a translation error. The same mistake appears in the English, Portuguese, Danish, Dutch and French variants, and each of them needs the same one-word fix to "maximum" in its own language.

The fix is to replace "Minimální" with "Maximální" in both places. The two copies are separate literals, so it is not enough to fix one. The method's own key string stays untouched, and the interpolation placeholders stay as they are. Other language files probably need the same check. A test should assert that the Czech plain text and HTML text both contain "Maximální" and no longer contain "Minimální".